The hotspot menus this level builds (the multiple-action menu, the select-item carousel and the loot window) are created last under the canvas, so they draw on top of everything else, including the stage screens and the screen fader. A fade or a stage screen therefore cannot cover an open menu, unlike the level as drawn. The menus should sit beneath the stage screens and the fader. The menu's title text should be called MenuTitle instead of HotSpotName, and the file's header comment should say the hotspots stand beside the player's path, not in front of the player.

Right now the build routine calls BuildMultipleActionMenu, BuildSelectItemMenu and BuildLootView one after another. Each creates a full-screen UI object directly under canvas through Make.Ui. Nothing reorders them afterwards, so they end up as the last children of the canvas. In a Unity canvas, later siblings draw over earlier ones. So all three menus draw over the DemoMenu object (the stage screens) and over whatever comes after it. That probably includes the fader, which is why a fade does not hide an open menu.

The fix is to place each menu just before DemoMenu in the canvas's child order. To do that, each build method needs to give back what it built. I am changing the three methods to return the root Transform (menu.transform, menu.transform and loot.transform). The caller can then call SetSiblingIndex on each one without looking them up by name again. I read DemoMenu's index once, through canvas.Find("DemoMenu").GetSiblingIndex(), and pass that same index to all three menus.

Reusing one index is fine. Each insert at that position pushes DemoMenu and everything after it down by one, so all three menus stay ahead of DemoMenu. One side effect is that the menus end up in reverse build order among themselves: LootView first, then SelectItemMenu, then MultipleActionMenu. That means the action menu draws over the carousel and the loot window. These menus should not normally be open together, so I accept that. It is still worth noting in case two of them ever overlap.

I also considered the other approaches the code suggests. Building the menus before DemoMenu exists depends on creation order somewhere else. Adding a sorting override or a separate canvas for the fader changes how the scene is set up, not just this file. Setting sibling indices is local and matches how the level is laid out. One edge case: canvas.Find only searches direct children. If DemoMenu is renamed, nested, or not yet built when this runs, Find returns null and the call throws. I need to confirm that DemoMenu is created first and sits directly under canvas. I also need to confirm the fader comes after DemoMenu in the order, as the comment I am adding assumes. The comment will say the menus go under the stage screens and the fader.

Separately, I am renaming the multiple-action menu's title text object from HotSpotName to MenuTitle. The local variable title is still what gets wired into the menu handler, so the reference itself does not change. Still, anything that looks the object up by name, or a scene or prefab that expects the old name, needs a look. I am also correcting the file's header comment: the hotspots stand in a row beside the player's path, not in front of the player.

A test should build the level and then check canvas order. Each of MultipleActionMenu, SelectItemMenu and LootView should have a lower sibling index than DemoMenu, and the fader should stay above all three. It should also check that the multiple-action menu's view contains a child named MenuTitle and that the menu handler's title still points at that text.